The opening-balance rows in the sub-ledger and party ledger reports are unreliable. The "before the from-date" totals are built with a date marker and a date text that the current query pipeline probably no longer handles. The date text also follows the machine's regional date format. As a result, the Opening line can show the wrong debit or credit figure, or the query can fail outright. The opening amount is also written to running-balance columns whose names no longer match the report layout, so the running balance may not start from the opening figure. Openings should be correct on every locale, with the running balance continuing from them.

Each opening-balance query in this file builds its SQL by hand. Two Sum(Case …) expressions total Amount and CurAmount for rows where VDate is strictly less than the from-date. A debit (DebitCredit = 0) adds and a credit subtracts. The date goes in as FCA_QUERY_FORMATDATE(" + dFromDate.Date + "). That concatenation relies on DateTime's implicit ToString, so the text inside the marker depends on the current culture. After the query runs, the code writes the signed opening amounts into FCARunningBalance and FCARunningBalanceFC on the new Opening row. It then puts a zero or positive balance on the debit side and a negative one on the credit side as a positive figure.

There are two probable causes of bad openings. First, the query-rewriting layer and its stored query templates now use LANRERIA_QUERY_FORMATDATE. The new cash/bank opening template and the existing stock template both do. So the old FCA_ marker is probably not translated any more, and it would reach the database as an unknown function. Second, even where a marker is translated, an implicit DateTime string is not a stable input. On a culture with day-first or month-name formats the comparison could shift or fail to parse. FCAConvert.ToDateString exists to produce a predictable date text, and that is what the marker should wrap. I still need to look at exactly which format the rewriter expects from it.

I could pass the date as a real SQL parameter instead, which would sidestep formatting. But these strings are composed with caller-supplied conditions (sCondition), and elsewhere they are handed to FCADBQueries.GetQuery to be rewritten as text. Changing to parameters would break that convention across every report. Keeping the marker approach, with the current marker name and an explicit conversion, is the smaller and consistent change. The same edit goes into every branch here: sub-ledger with and without currency, and the three party variants (with currency, with currency and GL, and without currency).

The running-balance column names have the same naming drift. The opening rows currently set FCARunningBalance and FCARunningBalanceFC. The report tables and any downstream running-balance calculation probably look for LANRERIARunningBalance and LANRERIARunningBalanceFC now, so I am renaming them in all three opening-row builders in this file. I have to check that nothing else in this file or its callers still reads the FCA-prefixed columns. If something does, it would silently get nothing. The neighbouring report utilities take the same two renames, and I'll grep the rest of the project for the old marker and the old column names.

Some behaviour must not move. The comparison stays strict, so a posting dated exactly on the from-date belongs to the period, not the opening. dFromDate.Date still strips any time component before conversion. A group whose postings all fall in the period still returns Amount 0, because the Case yields 0 for those rows, and its opening row should show a zero debit. The sign split and the "   Opening" label with its three leading spaces are untouched. The CurAmount sum must change in lockstep with Amount so the foreign-currency opening stays consistent.

A test should run the opening query under a non-invariant culture, such as a day-first one. It should check that the opening equals the net of postings strictly before the from-date, for example 500 debit and 800 credit giving a credit of 300. A posting on the from-date itself must not count. Another check is that the generated SQL carries no FCA_QUERY_FORMATDATE text. Finally, the Opening row should have LANRERIARunningBalance and its FC twin set to the signed opening, so that later rows continue from it.